In the Polarpunktberechnung form and several other forms and controls, the unqualified SendKeys calls no longer resolve cleanly after the project's module and namespace changes. The calls either fail to compile or may bind to the wrong member. The key remapping has to keep working: a typed point becomes a comma under a comma decimal separator, and remapped keys become a real Tab.

Today frmPolarpunktberechnung handles KeyPress in three places. When the typed character is "." and the current NumberDecimalSeparator is ",", it marks the event handled and calls a bare SendKeys(",") so the user gets a comma instead. Name resolution for that bare call is probably ambiguous now, or has shifted. Nearby code elsewhere is also being qualified, such as Globale_Objekte.SQL_Datenbankzugriff, Global.NorbeTia.Basis.Funktionen and Funktionen.GPS. That suggests SendKeys is no longer reachable as an imported module member. It might now clash with System.Windows.Forms.SendKeys, which is a class and cannot be called like a method.

The fix I'd pick is to qualify each call as Funktionen.SendKeys. The other option is to add an Imports alias or rename the helper. Qualifying matches what the other files are doing and keeps every call site explicit, so I'm using it here. The logic stays the same: the same condition, e.Handled = True, and the same argument. The other forms and controls need the same edit, including the "+{TAB}" variants that keep Shift. A quick test should check that with a German locale, pressing "." in these fields inserts ",", and that "." passes through unchanged when the separator is ".".